The game-management code compares `Application.loadedLevel` against the bare number 5 to decide whether to skip mission labels, item setup and mission data. It also indexes `BaseGame.game_count` with bare slots 8 and 1 for the time and NPC counters. A reader can't tell what these numbers mean, and they silently break if the scene order or counter layout changes. The checks should state their intent, tutorial scene and time/NPC counters, in a way that stays correct if those orderings shift. Behaviour must not change.

Right now `Game_Mgmt` decides whether it is in the tutorial with `Application.loadedLevel != 5`, in two places. One guards the lookup of mission title, label and mark objects. The other guards `Set_MissionData`, `Util_Game.Init_GameUseItem` and `Set_mission`. The time-limit check subtracts `BaseGame.game_count[8]` from the mission goal, right after `Plus_Count( MCOUNT_TYPE.TIME, ... )`. The NPC bonus reads `game_count[1]` right after `Plus_Count( MCOUNT_TYPE.NPC, 1 )`. The comments even explain each number, which shows the numbers alone don't carry the meaning.

I'll replace the scene number with a cast of `SCENCE_TYPE.TUTORIAL`. I'll replace the counter slots with casts of `MCOUNT_TYPE.TIME` and `MCOUNT_TYPE.NPC`, so the read uses the same key as the `Plus_Count` call next to it. I'm keeping the int casts rather than wrapping them in a helper like an `IsTutorial()` or `GetCount(type)` method. That keeps this a pure rename with no new surface, and it matches the style the same cleanup uses in other scripts. There, level 4 becomes `SCENCE_TYPE.GAME`, level 5 becomes `SCENCE_TYPE.TUTORIAL`, counter 2 becomes `MCOUNT_TYPE.DISTANCE`, and raw sound indices become named `CM_SOUND` members.

The risk is that an enum value doesn't equal the old literal. I need to confirm that `SCENCE_TYPE.TUTORIAL` is 5 and matches the build-settings order. I also need `MCOUNT_TYPE.TIME` to be 8 and `MCOUNT_TYPE.NPC` to be 1, and `Plus_Count` should probably index `game_count` by the same cast. If any of these differ, the tutorial would start looking up labels that don't exist and throw. Timers or the 80/40 bonus would also read the wrong slot. A test should load the tutorial scene and check that no mission UI lookup happens. It should confirm the time limit runs out at the goal, and that the first NPC hit scores 80 times the pet multiplier and later hits score 40 times it.